Several identifiers across the game code are misspelled, for example the weapons-disabled sound accessor and the explosion light's run flag. The typos make the code harder to read and search. Rename them to correct spellings project-wide, with no change in gameplay.

In Ship, the weapons-disabled path plays GameSound.WeaponsDisbaled and limits it through GAME_SOUND.Limit. The explosion routine sets runExplosionLigh on the ExplosionLight it instantiates. Both names are misspelled. Since they are public members defined elsewhere, fixing them here depends on renaming the definitions too. The GameSound property becomes WeaponsDisabled while still returning SOUND[36]. The ExplosionLight setter becomes runExplosionLight and its backing field _runExplosionLight.

I'm doing a plain rename rather than adding aliases, because each name has only a few callers. HeroShip and Garrett also touch these members, and they carry other typos that get fixed in the same sweep. Any reference I miss shows up as a compile error, so the real check is a clean build. These members are probably not wired up by string in the Unity inspector, but that is worth a look. A quick play test should confirm the sound still plays, and that explosion lights still flash and fade.